Two problems with profile maintenance and the startup probe. When the WPF startup probe fails and the failure report cannot be written, for example because the directory or file is unwritable, the error escapes and the app never exits with code 4. Probe runs then hang or misreport. Separately, a second recover or purge request that arrives while the first is still waiting on its candidate list or dialog is not reliably rejected as busy. Overlapping maintenance operations must be refused, and a failed probe must always exit.

In the startup probe's catch block, the code creates the report directory and writes a compact JSON failure report. It then calls `window.ExitApplication(4, true)`. If `Directory.CreateDirectory` or `File.WriteAllText` throws, that call is skipped, so an unwritable report path stops the exit. I will wrap the report write in its own try and catch only `IOException` and `UnauthorizedAccessException`, the expected filesystem failures, so the exit always runs. Other exceptions still propagate, such as an `ArgumentNullException` from a null directory name. That is deliberate: they point to a bad option value and should not be hidden. A test should point `ProbeReport` at a location that cannot be written and check that the process still exits with code 4.

In the action dispatcher, `IsProfileBusy` is checked before recover and purge run. The comment says the flag is set by those operations, but they probably set it only partway through, after awaiting their candidate list or dialog. In that window a second request passes the check. Rather than chase the assignment inside `RecoverAsync` and `PurgeAsync`, I will set the flag in the dispatcher just before each call and clear it in a finally. The flag then covers the whole operation, even when it throws.

Both methods still need a look. If they set or clear `IsProfileBusy` themselves, an early clear there would reopen the window, so any internal handling should be removed or made consistent. A test should start a recover that blocks on its dialog, send a purge, and expect "operation.busy". It should also check the flag is false afterwards, including after an exception.